The task log's Filter menu test does not act like a user. It opens the drop-down from code and fires the menu item's click directly, so the path a real mouse click takes is never exercised. An error that only appears on that path, such as a message box, would go unnoticed. The test should open the Filter menu and pick "Shared with me" and "Created by me" with the mouse. It should still check that each click hides and then shows the same rows as today, and it should fail if any dialog comes up along the way.

Today the callback passed to Run works like this. Each tick it reads the visible rows of the user's tasks. It returns early when there are no rows yet, or when the text is the same as the last recorded state. Otherwise it records the new state and stops once five states are collected. If not, it calls ShowDropDown on the "MsgFilter" item and queues PerformClick on "MnuSharedToMe" or "MnuCreatedByMe" through BeginInvoke. That skips the mouse handling of the tool strip entirely, and nothing looks at dialogs, so an error box raised by a real click would go unseen.

I want the filter opened and the item chosen with real mouse clicks. A helper that clicks a tool strip item with the mouse is needed for that, and I still need to check whether one exists or has to be written. A mouse click takes more than one tick: the first opens the drop-down, and only on a later tick is it visible and its item clickable. So the callback becomes a small state machine. If the drop-down is not visible, it clicks the filter. If it is visible and no item has been clicked for the current state, it clicks the right item and sets a `clicked` flag. The flag resets whenever the recorded row text changes.

The early return on an unchanged state has to go. Otherwise the tick that only opened the menu would block the next click. The edge case is the drop-down closing after the item click but before the grid refreshes. Without the flag, the next tick would reopen the menu and click the same item again, which would toggle the filter back. With the flag, it only reopens the menu and waits. The parity rule that picks which item to click stays as it is.

To catch errors, Run needs to hand back the dialogs that appeared during the run. I have to confirm it does that or make it do so. The test then asserts that the dialog list is empty. It also keeps asserting the exact sequence: both tasks, only mine, none, only theirs, both. The summary comment should say the menu is opened and clicked with the mouse and that no error occurs.